Two bugs in the price band server code need fixing. When filling price band DTOs, any band whose detail list is null or empty stops processing entirely, so every later band is left unfilled. When a batch delete fails and the transaction is not committed, bands already flagged IsDeleted = true still report as deleted even though nothing was removed. Callers need correct results in both cases.

In the fill loop, a DTO whose PriceBandDetailList is null or has Count == 0 hits a `return`. That leaves the whole method instead of skipping that band, and the comment there admits the later DTOs go unfilled. The fix is to use `continue`, so the empty band is skipped and the loop carries on. The band's own grouping dictionary is built only after that check, so skipping is harmless. I'll reword the comment to match.

For deletes, all bands share one in-memory rollback PersistentObjectTransaction, and it is committed only when exceptionEncountered stays false. Inside the loop, bands that succeed probably get IsDeleted = true before a later one fails. When nothing is committed, those flags say the band was deleted when it was not. I could try to undo each flag in the catch, but the rollback is all-or-nothing. So the simplest honest answer is an else branch after the commit check that sets IsDeleted = false on every item in priceBands. Tests should check two things. First, a DTO list with an empty band in the middle still fills the bands after it. Second, a failing delete partway through a batch returns every band with IsDeleted = false.